Clicking the Edit Data Grid toolbar button fails to open the grid editor for the current app and the User view. The button has to reach DataGrid/EditList with the app name, view name and return URL, so users can edit the grid layout and come back to the page they left.

Right now the EditDataGrid case in the toolbar switch redirects to EditList on the DataGrid controller with route values named parameter0, parameter1 and parameter2. These hold the controller name, the literal "User", and Request.Url.PathAndQuery. Other parts of this work switch redirects and links to named parameters: Role/IndexByUser now takes id, and Address/EditUser now takes UserName. So EditList probably binds id, AppName, ViewName and ReturnUrl now, and the positional names no longer match anything. The values would arrive null.

I am keeping the redirect target and the values the same and renaming the keys. I am also passing id = 0, which probably fills a required id route segment, since there is no real record id here. Before this goes in, the EditList action signature and the route config still need a look to confirm these exact names. A test should check that the redirect result carries AppName equal to the controller name, ViewName "User", ReturnUrl set to the current path and query, and id 0.